The two methods that turn autostart on and off open the HKEY_CURRENT_USER Run key for writing and never release it. Each toggle leaves a registry handle open until the garbage collector runs. Autostart changes should release the key as soon as they finish.

Both autostart methods call Registry.CurrentUser.OpenSubKey(AutostartRegistryPath, true). They return early when the key is null, and otherwise work on the key inside a try block. Nothing disposes the RegistryKey, so the native handle, opened with write access, lives until finalization. Toggling autostart repeatedly leaves handles open for no reason. Part of the work the rest of the project is doing has the same theme: disposing a RestClient or ClientWebSocket before it is replaced.

I'll make each key a using declaration. That covers the null early return, since a using on a null reference is fine. It also covers exceptions, because disposal happens before control reaches the surrounding catch. An explicit Close in a finally block would do the same job but adds nesting for no gain. The behaviour of writing and deleting the value stays the same. A unit test for handle release is hard to write. At most, I'll check that enabling and then disabling autostart still adds and then removes the value.